The test harness's batch command form no longer builds against the current command-processor library. It still refers to record actions, process result types, form status values and message icon kinds by names the library does not define. The form should build again and behave exactly as it does now. Its buttons should enable the same way. It should read success, cancel and validation-error results the same way, and refresh values after an applied Get. Each result should still map to the same message-box icon. This matters because the batch form is one of the ways we exercise the processor by hand.

The form wraps BatchCommandProcessor. Its constructor enables the Get, Delete and Set buttons according to HasCommonButtonElement for each RecordAction. Load runs DoInitProcessElement and closes the form on any result other than success. After a record action, the form re-reads displayed values when four things are true: the result is a success, validate-and-apply is checked, the action is Get, and the processor's FormStatus says the form was applied. It then builds a "Result : Succeed/Failed" summary. DecideMessageBoxIconForBatchResult turns a result type and a MessageIcons value into a MessageBoxIcon. All of this is written against member names like RecordAction.Delete, ProcessResultType.Succeeded, Canceled and ValidationError, FormStatusType.Applied, and MessageIcons.Information, Stop, Warning and Question.

The library's enums now use different spellings: Del, NORMAL_END, CANCELLED, VALIDATING_ERROR, assigned, and lower-case icon names. So nothing here resolves. Some of the types also need the plain XMAT namespace imported. ProcessResultType and FormStatusType probably live there and not under XMAT.CommandProcessors, though I still need to confirm which type sits where. The fix is to bring this form into line with the library, not to change the library.

I could add alias members with the old names to the enums, or rename the library members back. Both are tempting, because the form's names read more naturally. But the library is shared, and its own code and other callers probably already use its spellings. Parallel members with equal values would also make every switch over those enums ambiguous. Other parts of the test app are being moved the same way, for example ExecuteType becomes XML_Assign and SendResultType becomes normalEnd. I will keep this form consistent with that and rename at the call sites only.

What needs care is the meaning of each mapping, not the spelling. Succeeded becomes NORMAL_END in every place: the Load check, the refresh condition, the summary string and the icon switch. If I miss one, that branch quietly turns into the failure path. Applied becomes assigned, which is the status that should trigger the post-Get refresh. For icons, Information becomes information and still maps to Asterisk. Stop becomes error and still maps to Hand. Warning becomes exclamation and still maps to Exclamation. Question becomes question and stays Question. Any other icon still falls through to None. Cancelled and validating-error results keep sharing the Exclamation case. Every other result type still defaults to Hand. I must not fold the two middle results into the default.

Because these are enums, the compiler catches misspelt names but not a wrong pairing. Mapping Stop to exclamation, say, would build and be wrong. So I will check each pair against the library's own documentation or usage before settling. The displayed result text keeps printing the enum value itself. It will now show the library's spelling, such as NORMAL_END, and I accept that.

A test should pin down the icon mapping for every combination. That means each icon kind under a normal end, plus the cancelled, validating-error and default result types. A second test should check that a normal-end Get with validate-and-apply checked and status assigned triggers the value refresh, and that other statuses do not. A third should check that the Delete button's enabled state follows HasCommonButtonElement for the Del action.